Key backup errors are stored with "KeyBackup" as the first insert and all of the error's inserts packed into one serialized blob in the last insert field. Each insert should instead fill its own insert field, in the order received, so stored errors read like other errors. Extra inserts must not break storage.

Today the method that records a key backup error builds a StringDictionary from the inserts, skipping pairs with an empty key and trimming keys and values. It then calls AddOrUpdateError with "KeyBackup" as the first insert, empty strings for the next three, and the serialized dictionary as the fifth. I want each insert to be its own positional value, rendered as trimmed "key=value". A pair with an empty key should become an empty string so it still uses its slot and later inserts keep their positions. Keeping a serialized blob would preserve the single-field layout I am moving away from. With the dictionary gone, the Evtenia.Management.Collections using is probably no longer needed.

AddOrUpdateError takes exactly five insert parameters. With fewer than five inserts, I pad with empty strings, using Math.Max so the repeat count never goes negative. With more than five, I index only the first five and drop the rest rather than failing. The test should send six inserts in the fail response and confirm that the session still ends Failed with the expected error. That pins down the overflow case, where the first five inserts are kept.